When a class 1 substance also has subsidiary hazard marks, the printed signs show only the classification code and drop the other marks. For "1+6.1" with code "1.1D", the print should read "1.1D", then "(6.1)" on the next line, so that no hazard is left off.

In SignPrint.GetSignsForPrint, the branch for class 1 or an empty result replaces the signs with the output of GetClassificationCodeForPrint. That call is given `first` rather than the full `znacky`. Judging by the name, `first` is probably just the leading mark, so the helper never sees the subsidiary marks. That would explain why "1+6.1" prints only the classification code. The simplest fix is to pass `znacky` and let the helper emit the code followed by the remaining marks. I would rather do that than add the other marks back after the call, since the helper already takes a marks argument and should own the formatting.

I still need to check how the helper treats its first argument when there is only one mark. I also need to check the empty-signs path, which goes through the same branch, so it does not start printing something unexpected. The test should pin the exact output "1.1D\r\n(6.1)" for the input ("1+6.1", "1", "1.1D"), including the CRLF separator and the parentheses.